Tests that need a throwaway local HTTP server each start one by hand, copying the same free-port probe and listener setup. A new download test also needs such a server. Tests should get a started loopback server and its base URL from the shared test host in one call, instead of repeating the setup each time.

Right now the request-event test opens a TcpListener on port 0 to learn a free loopback port, stops it, and then starts an HttpListener with a 127.0.0.1 prefix on that port. It also builds the base URL string by hand in two places. I am adding a test where a server ignores Range and always answers with the whole file, so copying that block again would make three places to keep in step. I want AppHost, which already holds the shared test helpers, to own it. It will return the started listener and hand back the base URL without the trailing slash through an out parameter, so callers can append paths like "/wp" or "/whole.bin".

The probe-then-bind approach leaves a short window where another process could take the port. The tests already accept that risk, and I am keeping the same behaviour rather than changing it. The caller still owns the listener and must Stop it in a finally block. The existing test moves to the helper and no longer needs its System.Net.Sockets using. The helper uses fully qualified names, so AppHost needs no new usings. It works if both tests still reach their servers at the returned URL.